In the custom add and remove accessors for the favorite-comic update event in WelreZa.UI.New, the local variable holding the latest observed delegate has the same name as the event's backing field, differing only by the leading underscore. That makes the lock-free subscribe/unsubscribe loop harder to read and easy to misedit. Rename the local so its role in the retry loop is obvious, with no change in behavior.

Right now both accessors read `_onFavoriteComicHasUpdate` into a local called `onFavoriteComicHasUpdate`. They copy it into `previous`, build the combined or remaining delegate, and use `Interlocked.CompareExchange` to store the result back into the field. The value CompareExchange returns goes back into that same local, and the loop repeats until it equals `previous`. The logic is correct. The trouble is the name: the local looks almost exactly like the field, so a reader, or someone editing later, can easily mix up the snapshot with the field itself. Writing to the local instead of the field, or the reverse, would silently break the retry.

I'll rename the local to `current` in both add and remove, because it always holds the most recently observed value of the field. The comparison `current != previous` then reads as "someone else changed it, retry." I won't rework the loop or switch to a lock. The existing comments already explain the lock-free retry, and this should be a pure rename. Nothing outside these accessors uses the local, so no other code should need to change. No new test is needed. Existing subscribe/unsubscribe behavior, including removing a handler that was never added, should stay the same.